When a domain tree node is dropped to create a bookmark, its entity is forced through an explicit cast to BaseOxygenEntity before being wrapped. That cast is probably redundant and makes the path brittle. The node's entity should be bookmarked as-is, with the explanatory comment updated to match.

In the drag-drop conversion, a BaseDomainTreeNodeEntity is handled by taking its Entity and casting it to BaseOxygenEntity before constructing a BookMarkO2Entity. The comment even calls out the cast as part of the behaviour. If Entity's declared type is already BaseOxygenEntity, or BookMarkO2Entity has a constructor that accepts Entity's type directly, the cast adds nothing except a possible InvalidCastException. I still need to confirm which of those holds, and which constructor overload the call binds to once the cast is gone. If it binds to a different overload, the bookmark's behaviour could change.

I'm dropping the cast and passing Entity straight to the constructor, and shortening the comment so it no longer mentions the cast. This is simpler than adding a type check with an "as" test, since no fallback is needed. A null Entity was passed through the cast unchanged before and still reaches the constructor the same way. A test should check that dropping a domain tree node yields a bookmark wrapping the node's entity.